When a PlayerManager is destroyed and a new one is made, as happens on a scene reload, starting a match afterwards breaks. Each player's colliders get added twice, and the dictionary throws on the duplicate key. A recreated manager should add each player only once, and there should be a test for it.

Today PlayerManager's Start subscribes OnPlayerAdded to PlayerAdded and OnMatchLoaded to PreGameState.OnLoadedMatch, and nothing ever unsubscribes them. These look like static events, so they outlive the component. When the manager is destroyed and another one starts, the old handlers are still attached. The next PlayerAdded then runs the collider bookkeeping twice, and the second Dictionary.Add fails on the duplicate key. One option is to guard the Add with a contains check, but that hides the leak: the dead manager's OnMatchLoaded would still fire. I'll add OnDestroy and remove both handlers there, so each subscription lasts exactly as long as its component. I'll also reword the existing comment, since it describes the bug.

The test starts the game and waits, then destroys the PlayerManager on MainScene.Managers. It waits a frame, adds a fresh one, and drives the menus into a match with Return and Equals key presses. It then asserts that PlayerManager.ActivePlayers.Count is 2. That shows the rebuilt manager gets through player setup without a duplicate entry.